In the Locking script, the unlock-check methods are misnumbered. Level 1 is handled by a method with no number, and level 2 by one suffixed "1". Rename them so each method's number matches the locking level it checks, making the dispatch easier to read and maintain.

Right now the dispatch in Locking branches on `locking`. It calls `unlockingcheck()` when `locking == 1` and `unlockingcheck1()` when `locking == 2`. Each method's body confirms what it really covers. The unsuffixed one tests `locking == 1` with `num` and `num1` at most 1. The "1" one tests `locking == 2` with bounds of 2. So the suffix is off by one from the level. Anyone reading the branch for level 2 and seeing a call to "check1" would reasonably suspect a bug. There is no behavioural problem, only a naming one.

I'll shift the names so level 1 calls `unlockingcheck1` and level 2 calls `unlockingcheck2`, and update both call sites together. I'm renaming rather than rewriting into a single method that takes the level as a parameter, because that would touch logic I want to keep unchanged. The level-3 branch and any further checks still need a look to confirm they follow the same convention. These are private methods, so probably nothing outside this class calls them, though a quick search for any string-based invocation would be worth doing. A test should confirm that levels 1 and 2 still unlock under exactly the same `num`/`num1` bounds as before.